When a product's component has stock in more than one warehouse, a new production work order lists that component once per warehouse. The order then consumes it twice and the product's cost is inflated. A component with no stock row in the branch appears to drop out of the materials altogether, so the order can save without it. Each component should appear once, taken from its first warehouse in warehouse order, with the available quantity shown from there. An order whose component has no stock should be refused with the usual "not found in warehouse" message, and nothing should be saved.

FillPriceMatrila builds the materials grid from View_Complex, filtered by JoinItem and BranchID. Judging by its columns (WareHouseID, BWBrWaName, BatchNo), that view probably joins components to their stock rows. That would produce one row per component per warehouse and batch. Every row becomes a material line, so a component stored in warehouses 2 and 3 is needed twice. The save writes two detail rows for it, and NetDetails for the product line sums both. The BranchID filter on the view also probably discards components with no stock row. The order then goes through as if the component were not part of the recipe.

I will stop using the view and read JoinItems directly. I will join Items for the name and left join MainData, Quantity (on ItemID and the branch) and BranchsAndWarehouse. The rows are ordered by ItemID, UnitID, WareHouseID and BatchNo. While reading, I skip any row whose ItemID|UnitID matches the previous one, so the first warehouse and batch wins. A DISTINCT or GROUP BY would not work here, because the warehouse and batch columns differ from row to row. The left join keeps a component with no stock as a single row with a null warehouse. I will store sdr("WareHouseID") raw rather than calling .ToString, so the cell holds DBNull instead of an empty string. ValtionItemFound should then refuse the order. I still need to confirm that it tests for null, and that TbR's WarehouseIDR column accepts DBNull. The doc comment should name JoinItems instead of View_Complex.

One edge case is the same item listed under two units in a recipe. Those stay separate lines, because the key includes UnitID. Within one warehouse, a batched item takes its lowest batch number.

The first test moves 201's stock to a new warehouse 3 and adds 40 units in warehouse 2. It expects one 201 line from warehouse 2 with QtyAv 40 and a total of 10, alongside 202 from warehouse 2. It also expects exactly one saved detail row for 201 and a product NetDetails of 22. The second test deletes 202's stock. It expects the NotFoundItemWarehouse message and no row in AllInvoices.